Two Piu bugs need fixing. Huai effect 16 adds the attack of neighbouring cannons even when those cannons hold no huai, so empty slots wrongly raise piu damage. Homing bullets also try to track when no enemy boss is fighting and should fly straight. Tests should cover both.

In gameControl, the effect-16 case walks cannonMap[pos] and adds fightPlane.getAttack for every neighbour that is not -1. A slot can exist in the map and still be empty, meaning planeHuai for it has -1 at index 0. Those empty neighbours still add to piuDamageExtra. The check should also require planeHuai[cannonMap[pos][k]][0] != -1. Separately, in bullet, canTrack is only checked together with gc.fightState. When every boss in enemyBossNow is out of its fight state, a tracking bullet has nothing to home on. So I fold gc.fightState and enemyBossNow.Exists(e => e.fightState) into canTrack itself. That way the stored flag tells the truth and tests can read it.

In the cost-1 case of the piu mana test, I put huai 35 in place of 0. Huai 35 carries effect 16, and the cannons beside it are empty. The test now pins down that empty neighbours add nothing and that the cost stays at one third of the bar. The boss test should assert that a bullet from getABullet with tracking on has canTrack false when no boss is fighting.